In the test host, ordering a drug that must be reported under the narcotics rules, with the site's report key set, does not yet take the doctor-room path that real use takes. The host should present itself as the doctor room, so the prescription screen's narcotics check can be tested end to end.

The host's MainForm already exposes a few things the prescription screen reads from its host, such as the read-only txt_Yewe text box. When it opens "frmPrescriptions", it only loads WSREC.Setup2 from the SETUP2 environment variable or the setup2 app setting. It never sets PGNAME, and it has no STAT (응급) mark. The narcotics report check probably reads the order's STAT box and branches on the program name being "진료실". Under the host, that step likely fails or takes another screen's path before it reaches the report module.

I'll add a read-only chk_Stat CheckBox, following the txt_Yewe pattern, and set PGNAME to "진료실" in the frmPrescriptions branch. I prefer that to setting PGNAME inside each test, because opening the doctor-room screen is what makes the host the doctor room. The box stays unchecked unless a test sets it. A test should pick T1A with drugrequiredcheck holding Y1A / '1' and a report key set. It should expect three MessageBoxForm windows: the required note, then the unreachable module asked about once for the own-use rule and once for the drug. Afterwards it restores the key and deletes the drugrequiredcheck row.